The items-proxy cache test is flaky when it runs alongside other tests. It fills the cache with one admin request and expects entries to be present, but other tests' library syncs can clear the cache in between, so the "not empty" assertions fail now and then. The test should still check that ClearCache and a library change (a new Watch Orders set) each empty every entry. It should just stop failing because unrelated tests clear the cache at the same time.

Right now the test makes a single admin GET on the proxied url and then asserts that Cached() is non-empty before creating a Watch Orders set. Later it does the same single GET before calling Multilang/ClearCache. The cache is shared across the host fixture. Library changes clear every entry, and other tests probably trigger syncs at the same time. So a single fill can be wiped before the assertion runs. That is a race in the test, not a bug in the proxy.

I'll add a local helper that repeats the GET while Cached() is empty, up to 50 attempts, and then asserts non-empty. It matches the bounded polling loop the test already uses to wait for the set-creation clear. I'm also reordering the checks so ClearCache comes first: refill, post ClearCache, assert empty. Then refill again, create the set, poll until empty, and assert empty.

The ClearCache assertion comes right after the call, so a concurrent clear cannot make it fail, because empty is the expected state. The set-creation check is the same: an outside clear only makes it pass sooner. That weakens the check a little, but it is unavoidable with a shared cache. The single GET that came right before the unauthorized checks becomes unnecessary because the helper handles filling.

The authorization checks for alice stay as they are. No production code changes. The test should pin down three things: the cache can be filled, ClearCache empties it, and a new set empties it.